The native-interop helpers in the partial `Module1` class call four low-level routines whose names (`hgk`, `hbs`, `hcz`, `hed`) say nothing about what they do. One reads the degree value out of an embedded native angle object. One allocates a raw buffer, one allocates a zeroed buffer, and one frees a buffer. Readers of the conversion and buffer-management code cannot tell this without tracing each call, and even the code comments repeat the opaque names. These routines should have descriptive names, used consistently in every file and comment, with behaviour left exactly as it is.

The conversion helpers in this file build managed values from native structures by reading fixed offsets. `GeoTransToFviAngle` and `LineHoughToFviAngle` wrap a whole `CFvAngle*`. The rectangle converters read St at 32/40, Ed at 64/72, an embedded angle at 80 and Center at 120/128. The ellipse converters read X/Y, the axes at 48 and 56, and an embedded angle at 64. Every angle goes through `hgk`, and its result is handed to the `CFviAngle` constructor, so it probably yields degrees. The buffer helpers allocate through `hbs`. The byte count is `count << 3` when `count <= 536870911u` and `uint.MaxValue` otherwise. The result is stored at offset 32 before the null check, and release calls `hed` only when that pointer is non-null, then nulls it and zeroes the count at 16.

Nothing here is functionally broken. The problem is readability. A comment such as "read through hgk instead of as a raw double" explains the offset choice but not what `hgk` does. The same four names appear in several partial-class files: rectangle, ellipse and angle converters, calloc-style allocations like `hcz(adrs_, 8u)` and `hcz(capacity, 24)`, and the matching frees. Any reader has to work out each name's meaning again. The names are unclear, and I want them to describe the operation: `GetDegrees`, `Malloc`, `Calloc` and `Free`.

I could add well-named wrappers that forward to the old names and move call sites over gradually. That would leave two names for each operation and make the code harder to search. The call sites are purely mechanical and the signatures stay the same, so I prefer one rename across the whole partial class: the definitions, every call, and every comment that mentions the old name. The comments in this file and in the FPM2 helpers that say "through hgk" have to change with the code, or they will point at something that no longer exists.

I have to make sure the new names do not collide with anything already in `Module1`'s partial declarations or its usings. `Free` and `Malloc` are generic enough that another member or an imported static might already use them. That still needs a look before I rely on the compiler alone. The definitions of the four routines, and any extern or P/Invoke declarations behind them, must be renamed in the same step. So must the further files that call them, otherwise the build breaks partway.

Behaviour must stay byte-for-byte the same. The saturating size computation stays. The pointer is still written before the null check, so a failed allocation still leaves a null buffer, and in this helper it returns false. The attached-flag guard before `Free` in the other files stays as it is. The offsets 64, 80, 120 and 128 do not move. Only identifiers and comment text change.

A test should check that converting a native rectangle and a native ellipse gives the same St, Ed, Center, axes and angle degrees as before. It should also check that allocating with a count above 536870911 fails cleanly, leaving a null pointer at offset 32 and returning false. Finally, releasing a buffer should null the pointer and zero the count at 16, and releasing again must not call `Free` on a null pointer.